SuitAdvertisingStats still carries a required SkinId string (field 1), and GachaGuarantee and CurrencyItem each carry a similar required id in field 1. These ids are probably redundant, since the entries appear to be looked up by key elsewhere. Because they are required, Read throws INVALID_DATA whenever incoming data leaves them out, which blocks trimming the data. The wanted outcome is that these structs no longer have the id field, and that data without it deserializes cleanly.

Right now SuitAdvertisingStats has two members: a SkinId string on field 1 and a Stats map on field 2. Read tracks isset_skinId and throws TProtocolException INVALID_DATA at the end if field 1 never arrived. Write always emits skinId, even when it is null, and ToString prints "SkinId: …,Stats: …". GachaGuarantee (OfferId) and CurrencyItem (CurrencyItemId) follow the same pattern. The id probably duplicates the key the struct is stored under, so it adds nothing and forces the data to carry it.

I could make SkinId optional instead and keep reading it, but that leaves a field nobody needs. Dropping it entirely from the definition and regenerating all three classes is cleaner. I keep field ID 2 for Stats and do not renumber it, so already-serialized data stays readable. Once case 1 is gone, a leftover field 1 in old data falls to the switch's default path, which I still need to confirm skips unknown fields as usual. The isset_stats check stays, so a missing Stats map still throws. ToString then starts directly with "Stats: ", with no leading comma.

Other work: I need to search for every SkinId, OfferId and CurrencyItemId reference in the client and server and remove it. Any reader on the other side must stop requiring field 1, because an older reader would otherwise throw on the new output. For tests, I want a round-trip of SuitAdvertisingStats with only Stats set, a read of old bytes that still contain field 1, which should succeed and ignore it, and a read without Stats, which should still raise INVALID_DATA.